Two crashes come up in character handling. Claiming a fae power for the first time throws if a claim time for that power is already recorded. And when a facial hair texture loads but no colour material is set, building the beard throws. Both paths should complete without error.

In the branch for a new power, the code adds the power to faePowerLevels and then calls Add on faePowerClaimTimes. That branch only knows the level entry is missing. The claim-time dictionary can probably already hold the key, for example from loaded save data or from a power that was reset, and in that case Add throws a duplicate-key exception before SaveFaePowers runs. I will set the entry through the indexer, which inserts or overwrites, so the claim time is always the current server time. I am leaving the faePowerLevels Add as it is, because the else branch implies that key is absent.

For the beard, when facialHairTexture is present the code assigns the texture and then reads colorMat.color with no check, so a null colorMat throws. I will tint only when colorMat is non-null and keep the texture assignment unconditional. Tests should cover claiming a power whose claim time already exists, and a beard with a texture but no colour material.